Several settings views and plan elements cast the view model's settings to ISMPReaderSettings before use, for example when fetching the help parameter suite or reading ReadMode. These casts are noise now that the settings are already usable as reader settings. The casts should go, with behavior unchanged.

Right now the pipette tips layout view passes FlexSettings to GetHelpParameterSuiteForSettingsTab with an explicit cast to ISMPReaderSettings. The same pattern shows up in the compound transfer view, and in the Maxline read mode element's Header, which casts Settings before reading ReadMode. Those casts suggest the properties are typed more loosely than their callers need. Since other files are changing alongside these, the property types are probably being tightened, or the method parameter widened, so the casts can simply be dropped. That is better than keeping casts that could fail at runtime if a different settings type ever came through.

I still need to check what FlexSettings and Settings are declared as after the change. The call sites only compile cleanly if those types are ISMPReaderSettings or compatible with the parameter type. I should also look for other callers that still cast the same way. No behavior should change: a test should confirm that the help suite for "PIPETTETIPSLAYOUT" and the Header text are the same as before.